In the basketball touch controller, the private GameObject field `ArbitroControl` differs from the component field `arbitroControl` only by the case of its first letter. The two are easy to confuse when reading or editing. Give the GameObject field a clearly distinct name, with no change in behaviour.

Right now `ControladorTouchBasket.Start` calls `GameObject.Find("ArbitroControl")`. It stores the result in a private field also named `ArbitroControl`, then reads the `ArbitroControlBasket` component into `arbitroControl`. Those two fields differ only in capitalisation. `ArbitroControl` also matches the scene object's name and sits close to the component type's name. That makes it easy to pick the wrong field, and the autocomplete slip is easy to make because both are fields. I'm renaming the GameObject field to `objetoArbitro`. It says it holds the object, and it is clearly apart from `arbitroControl`, which is the field the rest of the class probably uses.

The string passed to `Find` stays "ArbitroControl", because it has to match the scene object. The component field keeps its name, so other uses of it are untouched. `ControladorRebotesBasket` repeats the same pair, so I'm giving it the same rename for consistency. Other scripts may have the pattern too and still need a look. No test is needed beyond a compile and a quick play-through confirming the referee component is still found in `Start`.